ChallengeCountNotify only carries the arena challenge counts. That means it cannot also serve as the reply when a player buys extra challenge counts. The client then has no status or error information for a purchase. The notify should carry the standard general-response data alongside buyCount, maxCount and remainCount.

The DTO ChallengeCountNotify is about to become a subclass of cn.gecko.broadcast.GeneralResponse. On the wire, the proto message gets a nested GeneralResponse as field 1, and the count fields move down to 2 through 4. Today the converter pair only copies buyCount, maxCount and remainCount in each direction. Any inherited GeneralResponse state on the DTO would be lost when converting to proto, and never filled when converting back. The fix is to delegate to the existing GeneralResponseConverter_fillFrom and GeneralResponseConverter_fillInto routines rather than copy the base fields by hand. That keeps a single place that knows the GeneralResponse layout.

There are two edge cases. When reading, the nested parentChallengeCountNotify may be null, so I only fill from it when it is present. When writing, the target's nested message may not exist yet, so I create a GeneralResponse first. Because the field numbers shift, client and server have to be regenerated together. A round-trip test should check that the counts and the base response data both survive.